Adding files to the main window's list is broken. The code that reads a file and fills in its row writes to column names the files table does not have, such as FilePath, outFilePath, InProgress, SamplingRate and NumSecDuration. It also calls helpers under names that no longer match the rest of the project, and it starts ffmpeg.exe from the working folder when the tool lives in an FFmpeg subfolder. Adding a single file, adding a whole folder, and refreshing output paths should all fill the same columns that the grid and the conversion code read, and file probing should find ffmpeg where it is installed.

Today AddFileRow checks the file with AppEnvironment.IsThisMusicFileGood and then writes row["FilePath"], row["outFilePath"], row["InProgress"], row["SamplingRate"] and row["NumSecDuration"]. It stores the formatted hh:mm:ss text in row["Duration"]. The loop that rebuilds output paths reads "FilePath" and writes "outFilePath". The rest of the form no longer uses those names. The other output-path loop writes "OutputFile" from "File", and the window tests fill rows through "File", "FileName" and a numeric "Duration" of 60. A DataRow indexer given a column the table lacks throws, so every add, and every output-path refresh here, probably fails at its first stale name.

The fix is to bring this code in line with the table rather than the other way round. Renaming the table's columns back would mean touching the grid bindings, the conversion code and the tests, which all agree on the new names already. Adding alias columns would leave two sources of truth for one value. So the path goes into "File" and the target into "OutputFile". The checked flag becomes "Selected", the sampling rate becomes "Frequency", and the whole-second count becomes "Duration". The display string moves to "DurationStr", and "Progress" copies "DurationStr" so its starting text stays the formatted length. Which columns are numeric matters here, because anything that sums seconds probably reads "Duration", and that column must now hold the int and not the text.

The AppEnvironment calls change names too. IsThisMusicFileGood becomes IsSupportedFile, Confirm becomes AskYesNo for the sub-folder question, and SupportedExtensions becomes SupportedExtensions2 for the extension filter. The filter still matches "[" plus the lower-cased extension with IndexOf >= 0. I still need to check that SupportedExtensions2 keeps that bracketed format, or the folder scan will quietly skip everything.

The probe process now starts "FFmpeg\\ffmpeg.exe" instead of a bare "ffmpeg.exe". That is a path relative to the working folder, so it only works when the process starts from the application folder. That is no worse than before. Everything else in the probe stays the same: redirected input, no window, no shell execute. So does the output parsing, including the "Duration:" check that uses "> 0" and the 24-hour wrap of TimeSpan.Hours when building the string. For example, 3725 seconds still gives "01:02:05".

The other files in this change move resource strings to UiStrings, AppEnvironment.CurrentProfile to FormatSettings, and DataFolder to AppDataFolder. Those edits belong with this one, because those files would not build against the renamed helpers without them. I should search the rest of the form for any remaining reads of "FilePath", "outFilePath", "InProgress", "SamplingRate" or "NumSecDuration". One left behind would fail at runtime, not at compile time.

A test should add a row through AddFileRow, or at least through the output-path refresh, and check the results. "File" should hold the path, "OutputFile" should equal BuildOutputPath of that path, "Selected" should be true, "Duration" should be an integer count of seconds, and "DurationStr" and "Progress" should hold the same hh:mm:ss text. A second case should pin down that a file the support check rejects adds no row at all. That keeps the early return in place.